The UI tests for the upload form reach the form's private controls and fields by name through a private generic helper called just `C`. A one-letter name says nothing at the call sites. It also reads badly beside descriptive Portuguese helpers like `Status`, `Preenche`, `Confirma` and `Solta`. Readers have to scroll up to learn what `C<TextBox>(f, "cbCliente")` does. The helper should get a descriptive Portuguese name so the tests read clearly. Every test must keep exactly the same behaviour and assertions. This is a readability cleanup only.

The test class has a private static generic helper, `C<T>(radFormularioEnvio f, string nome)`, that simply forwards to `Ui.Get<T>(f, nome)`. Every test uses it to pull something out of the form by name. Often that is a control: text boxes, masked text boxes, buttons, check boxes, `RadButton`, `RadLabelElement`, `Label`. Sometimes it is a plain private field, such as the `List<string>` in `lstTiposDoc` or the string `codTransporte`. The name `C` carries no meaning, and it is the only cryptic name among helpers that otherwise describe what they do in Portuguese: `Solta`, `Status`, `Preenche`, `Confirma`, `Nome`.

The problem is purely naming. A one-letter generic method makes lines like `Assert.Equal("2", C<string>(f, "codTransporte"))` hard to scan. It could also be confused with a type parameter or a local. I want a word that fits the Portuguese vocabulary of the file, and "Controle" matches what most call sites fetch. It is slightly loose for the cases that read a non-control field like `codTransporte` or `lstTiposDoc`. I still prefer one accessor with a clear name over splitting it into a control getter and a field getter, because both would delegate to the same `Ui.Get<T>` and the split would add surface for no behavioural gain. I also considered deleting the helper and calling `Ui.Get<T>` directly everywhere. That would work, but the form-typed parameter documents that these tests operate on `radFormularioEnvio`, and a local helper keeps call sites short, so I keep the wrapper and rename it.

The rename has to reach every use in the class. That includes the bodies of the other helpers, `Status`, `Preenche` and `Confirma`, as well as each test. There are a few less obvious spots. One is the expression that subscribes a lambda to `TextChanged` on `toolStripStatusLabel2`. Others are nested calls where the control is passed as the sender argument to `Ui.Call`, as in both calls to `validaFormMostraCnpj`. Another is an expression that builds a fresh form with `Solta("b.pdf")` and reads `cbNotaFiscal` from it. Since the method is private, nothing outside this class can depend on it. I'll still search the test project for any other file declaring its own `C` helper, to decide whether consistency calls for renaming there too. Nothing here requires that.

There are no runtime edge cases, because semantics don't change: the same type arguments, the same string names, the same `Ui.Get<T>` call underneath. The only risk is a call site missed by a textual replace. The compiler would reject that outright, since no `C` would remain to resolve to. I need to be careful not to touch unrelated identifiers containing a capital C, and not to alter any string literal, such as control names like `"cbCliente"` or expected status messages.

No production code changes, and no other file needs editing. The form's control names and the `Ui` utility stay as they are.

For verification, the existing tests are the pin. The suite should compile and every test should pass with the same outcomes as before. That includes the autocomplete list check, the CNPJ label masks, the transport button `FlatStyle` toggling, the red status colour on refusals, and the publication values for `tipo`, `icms` and `nota_fiscal`. No new test is needed, because the change alters no observable behaviour. A green run with unchanged assertions is the evidence that the rename was complete and mechanical.